The boss pattern helper that sets up scene bosses still assumes BossAI compares squared distances and treats patternChance as a roll to beat. Now that BossAI uses plain metres and patternChance as the likelihood of use, the helper's patterns must match, or bosses mis-trigger.

Patterns currently builds three entries with squared bounds: 0–16, 16–144 and 36–900. Their chances are 0, 40 and 20. These were read against the old check `patternChance <= getChance` on a 0–100 roll. So 0 meant always, 40 meant roughly 60 %, and 20 meant roughly 80 %. BossAI now measures `magnitude` and requires `patternChance > getChance`. Both readings flip. Left alone, the swing would never fire because nothing beats a chance of 0, and every range would be far too wide.

I'm rewriting the entries in metres: 0–4, 4–12 and 6–30. The chances become 100, 100 and 80. The missile keeps its old effective odds of about 80 %, and the swing stays certain. I'm deliberately raising the jump to always, so scene behaviour is predictable. Cooldowns and the one-pattern flags stay as they are. The summary comment needs updating to describe metres and out-of-100 odds.

A test should pin down that a boss 3 m away picks the basic swing. It should also check that one at 8 m picks the jump, and that the missile only fires between 6 and 30 m.